The balancing controller has a PID optimizer field, but the optimizer is never created or run, so the PID gains can't be tuned while the simulation runs. I want an inspector setting that turns on live PID optimization during play, and leaves behaviour unchanged when it is off.

Right now Ballance creates only servoController and pidController at startup. The pidOptimizer field is public but never assigned, and nothing calls into it, so it sits unused. In FixedUpdate the PID controller gets the measured ball position through setActualValue, then runs doupdate(dt), and no tuning happens after that. I'll add a serialized boolean, optimizePID. At startup, if it is set, I build a PIDOptimizer and pass it this controller so it can read and adjust the live PID. Then in FixedUpdate I step it with the same dt, right after the PID update.

I gate the call on pidOptimizer not being null rather than on the flag itself. That way an optimizer assigned some other way also gets stepped. Toggling the flag mid-run does nothing, because the check happens only at startup. The PIDOptimizer constructor that takes a Ballance probably needs a look. The InvokePump's Update now drains queued callbacks on the main thread, which suggests the optimizer may post work from another thread. A test should check two things: with the flag off, no optimizer exists and behaviour is unchanged; with it on, the optimizer is stepped once per fixed step.